Opening a device in the phone tests is unreliable. After the fixture asks for a fresh search, it can read the device list before that search has started, so it may pick a stale row or search again without need. Tests should always open the requested device from the new search's list.

Today the device-opening helper calls BackToList, taps Update and then calls Row(mac). Row waits until the screen either contains the MAC or no longer shows "Searching for devices...". If the MAC is missing, it taps Update again and waits for the MAC. The trouble is that right after the tap, the old list may still be on screen. The wait can then end at once, either on a stale entry for the MAC or with no search running. That gives a wrong row number, or a second Update that the earlier search-stopped case never needed.

I will have the opening helper wait for "Searching for devices..." after tapping Update, so the new search has really begun before any row is read. Then Row can simply WaitFor(mac) and parse the "[row N]" number. The fallback that taps Update inside Row goes away, because every caller that needs a fresh list now starts one itself. Other callers of Row probably need a check that they don't rely on that fallback. A test should open the same device twice in a row and land on the right DeviceInformationPage each time.